The geofence command form assumes there are exactly 20 zones. It writes 20 as a literal in the loop that fills the defaults and in the loop that joins the commands with "|", and the last slot is written as 19. If the size of the commands array changes, these loops overrun it or leave slots unprocessed. The loops should follow the array's real size. A few redundant expressions and stale comments should also be tidied up.

Today two loops walk the per-zone command slots with a hard-coded bound of 20. One is the defaults loop, which selects each CB_GEOID_GTGEO index in turn and stores GetCommandText() into commands[i]. The other is in CommandTextChanged and joins every slot into command_text. The join loop also skips the trailing "|" by testing i != 19. All of this matches the array's length only by coincidence. If commands were ever sized differently, indexing past the end would throw, or a shorter loop would silently drop zones from the output.

I'll bound both loops by commands.Length and make the separator check i != commands.Length - 1. That keeps the current output the same when the array has 20 slots: 19 separators, and a null slot still adds nothing. I could use string.Join, which also treats a null slot as empty, but I'm keeping the loop. The defaults loop also sets CB_GEOID_GTGEO.SelectedIndex = i, which assumes the combo box has at least as many items as the array. That still needs a check. The comment mentioning "All 20 commands" is now only descriptive, and I'm leaving it alone.

While I'm here, `retStr[8].Equals("1") ? true : false` reduces to the comparison itself. The "//prepare the String" and "//output:" comments add nothing, so they go. A test should confirm that command_text for a full array has exactly commands.Length - 1 separators and no trailing "|".